The "missing value" sentinel is written out as the literal -9.99e+27 in many places across the instrument and measurement code. This includes the traverse measurement setup, where it is passed into the traverse parameters. The literal is spelled several ways, and nothing marks it as the missing-value marker. Every use should refer to the shared library's named missing-double value, so intent is clear and the value is defined in one place.

When the traverse measurement panel builds its TraverseParameters, it passes -9.99e+27 as the fourth argument. The other arguments come from TraverseMeasurementSettingsArgs, and this literal presumably means "no value supplied." The same magic number shows up elsewhere under different spellings. The Measurement(int) constructor, the fake shot panel and the TS setup workflow write -9.99E+27, -9.99E27 or -9.99e+27. The prism adjustment code uses it in comparisons, and the simulated instrument driver uses it both in comparisons and in assignments. The notelib already exposes NLConstants.NL_MISSING_DOUBLE, so I'll use that everywhere rather than add another local constant or helper. One shared definition keeps the sentinel consistent with what the library itself checks against.

This has to behave exactly as before. Equality checks like dSD != missing and refElev == missing only keep working if NL_MISSING_DOUBLE is exactly -9.99e27. I should still confirm that definition rather than assume it. The zenith check dRawZenithAngle < missing also depends on the exact value. Any file that now names NLConstants needs the Brimeto.Notelib using directive if it lacks one, and I'll check each one. A test should confirm that TraverseParameters receives the missing marker unchanged, and that code which detects missing shots still does so.